The channel's record-sending method is called `xot`, an opaque name that hides what it does at call sites such as the ChangeCipherSpec send and the alert send. Give it a descriptive name so readers can tell these calls send records asynchronously, without changing any behaviour.

When `dataFlowChannelState.IsReady()` holds, `DataFlowPump` calls `dataFlowChannel.xot(...)` with a `RecordPayload` wrapping `ChangeCipherSpecMessage.Default.Bytes` and two `Optional<ChannelStateBase>.None` arguments. It hands the resulting task to `TaskExtensions2.ContinueWithNoAttach`, whose continuation rethrows a fault because the send is not awaited. `SendAlert` in `TlsConnectionHelper` calls the same method, with an extra `closeAfter` argument. The method returns a Task and sends a record payload, so `SendAsync` fits. It follows the usual Async suffix and makes the fire-and-forget pattern easier to read.

This is a pure rename, so the arguments and the continuation logic stay the same. The declaration on the channel type, probably on or near `IVisitor`, and every other caller still need updating in the same pass, including any overloads or implementations elsewhere. A build is the main check. Existing tests for the ChangeCipherSpec and alert sends should keep passing unchanged, and they should confirm that a faulted send task still surfaces through the continuation.